The bill-posting form's code is hard to read. Several local variables have misspelled or misleading names: the supplier number is "suppyNO", the supplier table is "supperTable", and a goods lookup row is "draddress" although it holds no address. The summary on the grid's DataSourceChanged handler also says it runs after every reload of the list, but nothing seems to call it. I want the names fixed and the comment made true, with no change in behaviour, so the next person does not trust a misleading comment or misread the names.

The form's logic is fine. What needs fixing is how it reads. In ToolbarPost_Click, the supplier number is held in a local called suppyNO. It starts from selSupply.Value, gets overwritten from the "供应商编号" column of each ticked row in the batch path and of the single selected row in the other path, and is passed to BusinessCommon.IsBillMaxSupplyAccountDate. In backWorkerInitData_DoWork, the result of BusinessCommon.GetSupplierList goes into supperTable, which reads like "supper" rather than "supplier". In the goods cell lookup near the bottom, the first row of the lookup result is called draddress, yet it only supplies Goods_No and Goods_Name. All three names make the reader stop and guess.

The biggest problem is the summary on devGridControl1_DataSourceChanged. It claims the method runs after every reload of the list data. As far as I can tell, no event subscribes it. I still need to confirm that in the designer file and anywhere else the form wires up handlers. If the claim is false, someone reading it will believe the saved layout and captions are reapplied on reload when they are not. I want the comment to say what the method does, which is apply the saved layout and then the captions so the layout does not overwrite them, and to state plainly that it is not wired. I am not going to hook it up here. Whether it should run is a separate behavioural question, and this task is meant to change no behaviour.

For the renames I choose supplyNo, supplyTable and drItem. supplyNo matches the style of warehouseNo, which sits right next to it. supplyTable matches the "Supply" table name that the comment in DoWork mentions. drItem keeps the dr prefix the file already uses for DataRow locals, and fits the goods lookup. I rename in place rather than restructure anything, so the rest of each method stays easy to compare with what it was.

There are a few edge cases to check before building. The supplier number rename has to reach every use in ToolbarPost_Click: the declaration, both reassignments, and both calls to IsBillMaxSupplyAccountDate. A missed use would not compile, so the compiler will catch it. I also need to make sure no other local or parameter named supplyNo, supplyTable or drItem already exists in those scopes, which would cause a conflict. I should check for a field of the same name too, since a local would quietly shadow it. The completed handler finds the supplier table by its DataTable name "Supply", not by the C# variable name, so renaming supperTable cannot break that lookup.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The Chinese column names and the inline comments such as 日期是否有效 stay as they are.

Since behaviour must not change, tests here are about holding things steady rather than adding coverage. The project must build. Posting a batch must still add a bill with an invalid supplier account date to tabNoPost and carry on with the others. Posting a single selected bill must still return early when that check fails. The init worker must still produce a DataSet that holds both the warehouse table and the supplier table. Editing the goods column must still fill Goods_No and Goods_Name from the first matching row. A quick manual run through the form covering those four paths should be enough.